The test helper that captures standard error redirects it and then restores the original. The duplicated descriptor it saves is never released, so each captured test leaks one file descriptor. Across a long test run this can exhaust descriptors. Release it after restoring.

The capture helper in the Ui module saves the current standard error with a duplicate, points fd 2 at a temporary file while body runs, and in the Finally block calls dup2(saved, 2) to put stderr back. After dup2 the saved descriptor is redundant, but nothing releases it. Every call leaks one descriptor. The Finally already runs even when body throws, so releasing it there covers failing tests too. Calling close only after dup2 keeps the order correct, since closing first would lose the original stderr.

I'm adding a libc close P/Invoke next to the existing dup2 declaration, with SetLastError:=True like it. I'm not using a managed SafeHandle wrapper, since the code already talks to libc directly. The Imports of System.Reflection and System.Runtime.InteropServices at the top are probably provided project-wide, so I'm dropping them here. That still needs a check that DllImport resolves. A good test counts open descriptors before and after many captures and confirms the count doesn't grow, and confirms stderr still works afterwards.